The tournament window's per-customer model (`RegularCustomerModel`) has no way to be built from a `RegularCustomer`. Nothing fills its name, competition state, attempt counts or stat streams. The tournament list needs one model per regular customer that shows their name, whether they are in the competition, their play and purchased attempts, and live Strength, Speed and Beauty values.

The class already declares `Name`, `IsInCompetition`, `PlayAttempts` and `PurchasedAttempts`, and it implements `IDisposable`. There is no constructor to set these up from a `RegularCustomer`. I will add a constructor that takes the regular customer, keeps it in `_regular`, and copies its `Name`. It gets `ICompetitionsService` from the `ServiceLocator` singleton, the same way the other widget models get their services. Each ReactiveProperty is created and then pushed from the service's per-name observables, `OnIsInCompetitionChanged`, `OnPlayAttemptsChanged` and `OnPurchasedAttemptsChanged`. Each subscription is added to a `CompositeDisposable` so that `Dispose` can release it.

For the stats I don't want a separate property per stat kept in sync by hand. Instead I take `regular.Stats.OnChanged`, start it with `Unit.Default` so that subscribers get the current value at once, and map it through `GetStat` for each of the three stats. These are cold observables, so they hold no subscription of their own. Whether the existing `Dispose` actually disposes `_disposables` still needs a look. A test should check that the first value is emitted right away and that service updates reach the properties.